When a Yahoo file transfer fails partway, whether the HTTP upload or the download to disk, the failure is silently swallowed. The client never learns that anything went wrong. Users should get a failure report through the usual error notification, carrying the file session and the exception message.

Today FileSessionProcessWorker.Start runs on its own thread, and its upload and download branches each wrap the work in a bare catch that does nothing. The only signal the worker gives back is OnEnd, so the caller can't tell a failed transfer from a successful one. The fix is to give the worker an OnError event of the existing OnErrorEventHandler type. Each catch then takes the exception and raises OnError with the FileSession as sender and ex.Message, but only when a handler is attached. I'm not rethrowing because the exception would be on a background thread with nothing to catch it. Reusing the established error delegate lets existing consumers handle transfer failures without new plumbing.

In this file there are two places that create a worker, wire OnEnd, and start the thread. Both need the same OnError subscription to FireOnError, or one of the transfer paths stays silent. Because FireOnError will now be invoked from the worker thread, any UI handlers probably need to marshal back to their own thread, and that still needs a look. A test should build the worker directly with a token and a FileSession whose filename points to a nonexistent temp file. It should attach an OnError handler, call Start synchronously, and assert that a message was reported.